Attaching a picture to an outline item is harder than it should be. The picture file dialog's type filter is malformed, so its entries are mislabelled and mismatched, and a plain .jpg or .bmp file may not be listed at all. The existing note-and-drawing test also bypasses the screens: it sets the note and drawing straight on the outline object. It never checks what a user does: attach both from the Item menu, pick the picture in the dialog, save, reopen from the list, and delete the note. The dialog should list each picture type properly, and that whole path should be covered by a test.

The current test builds a `CyvoFen.SDOutlineMan` by hand and calls `setNote` and `setDrawing` on the root position, with the drawing converted by `SDEditForm.BitmapToDIB`. It saves to a temp `.sdo` file, reloads it, and wraps the results in freshly built `SDOutlineNoteForm`s. That proves the storage format round-trips. It says nothing about the Item ▸ Attach Note and Attach Drawing menu entries, the open-file dialog, the note and drawing icons on the row, or reopening an outline from the list form. Those are exactly the parts a user touches.

The picture dialog shows why this matters. Its filter is "*.JPG|*.JPEG|*.bmp|*.gif". OpenFileDialog reads a filter as description|pattern pairs, so this yields two entries. One is labelled "*.JPG" but matches "*.JPEG"; the other is labelled "*.bmp" but matches "*.gif". A user browsing for a .jpg or .bmp file may see nothing. I'll rewrite it as proper pairs: JPEG covering both *.JPG and *.JPEG, then Bitmap Files for *.bmp, then GIF for *.gif. That dialog is probably the one opened from the drawing form's second menu, and the test should reach it that way.

For the test I'll use `ProgramHarness` instead of another direct object test. I start the program and create a new outline from the list form's menu. I give it a title made unique with `Environment.TickCount`, so it can be found in the list afterwards. The title box is the editor's TextBox that is not an `SDUCTextBox`. Both note and drawing are opened the way a tap would: focus the first row's `m_NodeText`, then click the Item entry by its text. The first item row looks to be `m_TreeView.Controls[1]`. In the dialog, the empty-text ComboBox is the file-name field. I type the picture path there and press Open, so the test does not depend on browsing, but the dialog itself must still open and accept the file. That dialog, and the Yes/No question later, are neither `SDBaseForm` nor `SplashForm`, so I wait for a form outside those types.

Timing is the main hazard. After Save on a note form, the editor stores the result and disposes the form, so I wait on `IsDisposed` before looking at the row. Otherwise the icon checks race the editor. I read the row again after each change rather than reuse the old reference, in case the tree rebuilds its controls. Reopening goes through the list's `OnItemActivate`. That method is protected, so I reach it by reflection after selecting the item whose second column matches the title. It is the nearest thing to a user activating the item.

The test should pin down several things. After both attachments, the row shows both the note and drawing icons. After saving and reopening from the list, the note text is still exactly "a note\r\nline two". Delete Note, once its question is answered Yes, closes the form and clears the row's note icon. The drawing reopened from the menu matches the original bitmap under `AssertSamePicture`. Finally, `run.Failure` stays null, so no unhandled error slipped by on the UI thread.

Nothing else in the program needs to change for this. The old temp-file handling drops out, because the program saves through its own path. I still need to check that the harness helpers `WaitFor`, `Ui` and `ClickMenu` behave as I expect with nested menus such as Save ▸ Save.